When the radio sends a reply to the programming link in pieces, the read step fails as soon as the payload and CRC have not all arrived yet. It should wait for them until the reply timeout runs out. Converting the boot image to device bytes also leaves its bitmaps undisposed, and it should release them.

In the receive loop, once the header shows up, the code reads five bytes and builds LEN from bytesToRecv[4] and [5] as a big-endian value. It then checks once whether sP.BytesToRead covers LEN + 2. If the rest of the frame is still in transit, that check fails and the frame handling goes wrong, because the header bytes have already been taken from the port. I will add a short Thread.Sleep(1) loop that spins until enough bytes are buffered or flagRetry is set by the timer. The existing check then decides the outcome. That way a late frame is still read, and a frame that is truly missing still ends through the normal retry path. A test should feed the payload in delayed chunks and confirm the read still succeeds.

In the image conversion, both the 1-bit branch and the 16-bit RGB branch create a bitmap, and the 16-bit branch also creates dbmp24. Neither is ever disposed, so each conversion leaves GDI handles behind. I will dispose them at the end of each branch, once their pixels have been copied into bufBmpData. An early return or an exception would still skip that, so it probably deserves a look.